The campaign tests keep their own private helpers for reading a UI node's displayed text by name and for checking whether some text appears anywhere in the UI tree. The shared Play test harness already offers this, so the file carries a second copy that can drift from the common behaviour, along with CommonUI imports it needs only for that copy. Make the campaign tests use the harness's shared text and tree checks everywhere, with the same assertions and timeouts, so every test suite reads UI state one way.

Right now CampaignTests defines two static helpers at the top of the class. Text(name) asks UIStage.Instance.FindNode for the node, casts it with as to UICompment, and returns its DisplayText, or null when the node is missing or is not a UICompment. Shows(text) checks whether UIStage.Instance.DumpTree() contains the given string. Nearly every test uses them, both inside Expect lambdas that poll with timeouts and in direct Assert.Equal, Assert.Contains and Assert.True calls. The third helper, Active, is different: it searches the Unity GameObject hierarchy under "UI Root" rather than the UIStage tree.

The problem is duplication. These tests already go through Play for tapping, waiting and Play.State(), and Play also has Text and Shows. Keeping a local copy means that if the shared version changes, for example how it handles a missing node or which tree dump it searches, these tests quietly keep the old behaviour. The local copy is also the only reason the file imports CommonUI.Editor.UI, CommonUI.Node and CommonUI.UI, because UICompment lives there.

I want to delete both local helpers and call Play.Text and Play.Shows everywhere, rather than turning the locals into thin wrappers around Play. A wrapper would keep the extra layer and still read as if this file had special behaviour. Before relying on this, I need to confirm that Play.Text also returns null for a missing node or one that is not a text node, and that Play.Shows searches the same DumpTree output. Several assertions depend on exact strings. There is the "(selected)" marker on tbn_tgjl02, the indented "MFUIPvEStageNode (disabled)" block, and the escaped "\\n" in the hall of fame text. There are also node names such as btn_jieshu2, HeroInfoUI and PvEBuyConfirmUI that only match if the dump includes node names. Expect conditions like Play.Text("lbl_cishu02") != "" also depend on missing nodes giving null rather than an exception while polling.

Active stays local. It searches a different hierarchy and is not part of this clean-up. The Unity-side checks, such as the GetComponentsInChildren<UILabel> lookups, talkCenter_detail and the timeScale assertion, stay unchanged.

Other things I need to check when I remove the CommonUI imports. The file still uses UIStage.Instance directly for DumpTree, FindNode, GetChildren, Disable and Dispose, so I have to make sure UIStage still resolves through the remaining usings, probably MFUI or com.GardeVan.Protocol. The return type of FindNode, together with its Disable and GetChildren members, must also compile without those namespaces. If anything breaks, I keep only the import that is really needed instead of all three. Every call site has to switch, including the Expect lambdas inside ToStage and ToBattle and the combined conditions in the buy and duel tests. The result lines such as Play.Shows("btn_jieshu2") || Play.Shows("ui_zhandou_baijiesuan") must keep the same logic.

No new test is needed. The existing suite is the check: each test should pass exactly as before, with the same expected strings, counts and timeouts, now reading UI state through Play. If a test that passed before now fails at an Expect, with a label such as "stage detail" or "bought", that would show the shared helpers differ in how they handle null or in what the tree dump contains, and I would need to reconcile that before going further.